The download code in this page names a local WebClient variable with a leading underscore, as if it were a field, and its completion handler inherits that odd name. This misleads readers and breaks the project's naming conventions; the names should follow standard C# style.

Right now the method creates a local WebClient called _client, subscribes _client_DownloadStringCompleted to its DownloadStringCompleted event and starts DownloadStringAsync against the essentials URL. The underscore prefix is normally reserved for private fields, so a reader could assume the client lives beyond this method, which it does not. The handler name follows from the variable name and keeps an underscore-led, lowercase method name, which goes against the usual PascalCase rule for methods.

I will rename the local to client and the handler to Client_DownloadStringCompleted, updating the subscription and the call together. This stays a pure rename: the URL, the error and cancellation check and the parsing are untouched. Promoting the client to a real field is another option, but nothing here needs it to outlive the method. I should check whether anything else refers to the old handler name; a build should confirm it.